The WeChat set-password layer no longer compiles. The shared message helper `GameBase.Msg` and the TTS menu helper `CreateMainMenuElement` are getting unified parameter names: `text`/`entext` for the Chinese and English message strings, and `UIObject` for the bound UI element. This layer still passes its arguments under the old names. It should build again and behave exactly as before: the same validation and result messages in both languages, the layer closing only on success, and the same spoken elements in the same order with the tip focused first.

This layer's flow is simple. The confirm handler checks that `input1` and `input2` match and that `input1` is not empty, then starts the `WeixinModifyLoginPwd` coroutine. The coroutine reports a transport error as a connection failure, destroys the layer when the reply says `issucceed`, and otherwise shows the server's error. Every message goes through `GameBase.Msg` with the named arguments `str:` and `str_English:` followed by a positional `true`. `AddComponentTts` registers `tip`, `input1`, `input2` and `sureBtn` through `CreateMainMenuElement` with `buttonText:`, then calls `SetCurrentSound(0, 0)`.

The helper parameters are being renamed. The message pair becomes `text`/`entext`, and the element argument becomes `UIObject`, which other callers were passing as `GestureBtn`. Named arguments bind by name, so every call site that uses the old names stops compiling. I could keep the old names alive through extra overloads, but that leaves two spellings of the same API. I could also drop the names and pass everything by position. For `Msg` that is fragile, and for `CreateMainMenuElement` it means spelling out the nulls and the `ScreenArea` between the required arguments and the element, the way `BankPasswordLayer` does. Switching each call to the new names is the smallest and clearest fix.

One detail matters here. The positional `true` comes after the named arguments. That is only legal while `text` and `entext` stay in the first two positions of the `Msg` signature, so I need to confirm the renamed parameters keep their order. The message strings, including the concatenation with `js.error`, stay exactly as they are. The control flow stays the same too: destroy only on success and stay open on failure so the player can retry.

The same rename touches other callers, and I need to sweep them all. `SetPasswordLayer` has the same `Msg` and `buttonText` pattern. `TitleLayer` uses `GestureBtn:` and `controlType:`, which probably become `UIObject:` and `ctrl:`. A registration layer passes a `GesturesElementControl` value that needs a look against the current enum. There are probably more call sites elsewhere. The main check is that the project builds. After that, on this layer, mismatched or empty passwords should still show the bilingual message without starting the request, and the TTS list should still read `tip` first with focus on it.